When a reserve ship jumps in to attack an enemy, it is meant to land clear of every other nearby ship except the one it is targeting. In practice it often lands right next to a second enemy. When enemies sit side by side, the reserve can arrive within jump radius of both and is exposed on arrival. The spawn-point check should reject any point that is too close to a non-target ship.

In FleetAI, a jump candidate tries random points around enemyShip's hull, each offset by up to jumpRadius in x and y, and checks them against nearbyShips. The check is inverted. positionConfirmed is set to true as soon as any non-target ship is farther than jumpRadius from the point, and nothing ever resets it. So a single distant ship is enough to accept the point, even if another ship sits on top of it. Once the flag is true it also carries over into later tries. I will reset positionConfirmed to true at the start of each try, then set it to false whenever a non-target ship lies within jumpRadius of the point, using the <= comparison the code already has. That makes the check "every other ship is clear" rather than "some ship is clear." The loop-exit and fallback logic after the loop probably still needs a look, to see what happens when all tries fail.

The test sets up a reserve at x = -500 with its hull inactive. Winter and Autumn are 10 units apart and Summer is far off; all three are registered as threats. The test steps until the hull moves, then asserts that at most one enemy lies within jumpRadius of the landing point. It should also confirm no errors are logged.